The test classes for the title screen, worlds and servers number their tests after a job list. Their summaries read "Jobs 1-6", "Jobs 7-11" and "Jobs 12-15", and the method names begin with Job01_ through Job15_. Those numbers mean nothing to someone reading a test report or the code, and they will drift whenever work is regrouped. The tests should be named only by what they check, and the class summaries should describe the area they cover without job ranges.

Each Fact in JobsTitle starts with a JobNN_ prefix, as in Job01_Loading_… and Job06_Browser_…, and the summary comment names the range "Jobs 1-6". The rest of each name already describes the behaviour under test, such as loading, the logo, music, the revel scene, SkaldProps and the browser. That makes the prefix pure bookkeeping from how the work was planned. The same pattern runs through JobsWorlds (7-11) and JobsServers (12-15), so the cleanup has to cover all three files together. Otherwise the suite is left half-numbered.

I am dropping the prefix and leaving the descriptive part exactly as it is. I could renumber the tests or rename them completely, but either choice would add churn or lose information. The numbers carry no ordering, because xUnit does not run tests in name order. Removing them therefore changes nothing about how the tests execute. I am also leaving the class names alone. The "Jobs" in JobsTitle is a wider rename, and other code or filters may refer to those class names, which I would need to check first. I only strip the ranges from the summaries and keep the rest of each sentence.

The things that could break are outside references to the old method names. A CI filter, a doc or a skip list might mention a name like Job03_Music… and that needs a search across the project before the rename. The new names must also stay unique within each class. They do, because the descriptive tails already differ. No test body changes, so the check that matters is simply that the suite still discovers and passes the same fifteen tests under their new names.